In the wardrobe, an unbought mask still leaves the select button visible, so the player can pick a mask they have not paid for. Unbought hats, clothes and fur already hide it. Masks should behave the same way: an unbought mask offers the unlock video and cannot be selected.

In the branch for an unbought item, the code hides _arrangementManager.selectButton only when JSONLevel1 equals "hats", "clothes", "maska" or "fur". The existing comment already says that "maska" is compared here while the masks category is elsewhere "maske". That means the mask case never matches, and the button stays in whatever state it was left in. The fix is to compare against "maske", the key the rest of the code uses. I am not going to accept both spellings. "maska" probably never occurs, so keeping it would only hide the mistake. The misleading note in the comment should also go.

A test should open the wardrobe and first buy an item in another category. A bought fur works, because it leaves the select button active while the slots are rebuilt, so a missing hide actually shows up in the result. The test then cycles to an unbought "maske" item. It should assert that watchToUnlock is active, that selectButton is inactive, and that no errors were logged.